The batch save operations for chapters and exercises in the WCF service misreport failures. They return only the first item's result, so a failure in a later item is hidden behind a success. The transaction is committed or rolled back based only on the last item's outcome, and an empty batch throws on indexing. For exercises, a delete ("2") request with no created_at passes validation but then crashes during saving. I want any failed item to roll back the whole batch and be the result returned. An empty batch should come back as a missing-input error, and deletes should work without a date.

Today both batch methods open one transaction, loop over the items, and append a result object to a list for each one. That list is clsChapitresListe in the chapters method and clsExercicesListe in the exercises method. The catch block appends an exception entry. The finally block calls pvgTerminerTransaction with the negation of clsObjetRetour.OR_BOOLEEN. That flag holds only the last SetValue outcome, or its initial value if nothing ran. Afterwards the method returns element zero of the list.

This causes three separate faults. The transaction decision ignores every item except the last. If the catch block recorded an error, the flag may still say success, so a partial write can be committed. The return value is always the first entry, which for a multi-item batch with a later failure is a success. An empty Objets list makes the indexer throw.

I keep the existing flag in the finally condition and also roll back when any entry in the list has SL_RESULTAT equal to "FALSE". The OR-combination keeps the current behavior when the last call failed, and it also catches the earlier or exception-driven failures. I considered tracking a separate local failure flag updated in the loop and in the catch. But the list already records every outcome in a uniform way, so scanning it with Exists is simpler and cannot drift from what is returned.

For the return, I use Find for the first "FALSE" entry and fall back to element zero. If the list is empty, I build a fresh object whose clsResultat carries code "GNE0001", result "FALSE" and the message "Saisie obligatoire !!! Objets". That mirrors the wording of the validation errors, so an empty batch reads as missing input and does not throw.

Exercises have a further problem. Validation requires created_at only for TYPEOPERATION "0" and "1", yet DateTime.Parse runs unconditionally while building clsObjetExercices. A "2" request with no date therefore reaches the general catch with a FormatException or argument exception. The simplest fix is to parse only when the string is non-empty. created_at then keeps its default on the object for deletes. Whether the underlying delete ignores that field still needs a look, though it probably does. Parsing remains culture-dependent, as the existing comment notes, and I leave that alone. The comments describing the old first-entry and last-outcome rules need to be rewritten to match the new behavior.

Tests should cover the following cases:
- A two-item batch where the second item fails returns the failure entry and leaves nothing committed.
- An all-success batch commits and returns the first entry.
- An exception mid-loop rolls back and returns the exception entry.
- An empty batch returns the GNE0001 result without throwing.
- An exercise delete with an empty created_at succeeds, while create and update without it are still rejected by validation.